The mod no longer builds against the current game assemblies. Calls that pick the sound-effects mixer channel use a member name that is not there any more; one file even uses a lowercase spelling. The spawn callback parameter name has changed too. In this file, the visual and sound feedback sent to a healed or weakened player also refers to effect identifiers that no longer exist. The mod should compile again, with the same sounds, screen flashes and spawn behaviour as before.

In this file, three places break the build. The angel-heal branch sends Rpc_Effect_On_Player with Effect_On_Target.Heal. The exorcist weaken branch sends Effect_On_Target.Weaken and then Effect_On_Target.Effect_Applied. The exorcism sound plays through AudioManager.PlayPosition on AudioManager.MixerTarget.SFX. The mixer target now uses Pascal-cased member names. The effect enum has probably been reworked as well, so its values now name what the client actually shows, not the gameplay meaning. The fix I'll make is to use those names. A local alias or a compatibility enum would just hide the mismatch.

The mapping has to keep behaviour the same. Heal becomes the blue screen flash, weaken becomes the red flash, and "effect applied" becomes the success sound. I still need to check that the rpc handler gives each new value the same meaning it gave the old one, and that the integer values haven't moved, because the enum is cast to int and sent over the network. The calls around them stay as they are: the AngelHeal and SUCCESS_SHOT broadcasts, IncreaseHealth with a factor of 0.2, and the 40/25 second cooldown.

The same rename runs through every AudioManager.Play call in the other files, including the recap call that used lowercase sfx. The Runner.Spawn argument becomes onBeforeSpawned, and one file needs a static import of PlayerController. I'll search the whole project for MixerTarget.SFX, Effect_On_Target and beforeSpawned. A build that succeeds is the main check. After that I'll do a quick in-game test of an angel heal and an exorcist weaken, to confirm the flash colours and the success sound.